Moving selected items on the drawing board shifts each top-level item 5 units up and to the left of where it should land. Items should end up exactly where the drag puts them, without that offset. The change also drops a no-longer-needed `MireRa.ViewModel` import.

In the move handler, after MakeMoveRange gives the drag delta x and y, the loop over designerItems reads each item's position as Canvas.GetLeft(item) - 5 and Canvas.GetTop(item) - 5. It then builds minLeft and minTop from those values plus the delta. The fixed 5 is subtracted from the real canvas coordinates, so each top-level item shifts 5 units up and left in addition to the drag. The fix is to use the raw Canvas.GetLeft and Canvas.GetTop values so that only the delta is applied.

Items with a parent are skipped by this placement, as the comment says. Any other code that assumed the 5-unit inset, such as bounds clamping or snapping, probably still needs a look. The `MireRa.ViewModel` using is probably no longer needed here. A test should check that dragging by a known delta moves an item by exactly that delta, with no extra shift.